The DBM client code is hard to read because several names say nothing about what they hold. In the compression command decorator, the local that holds the aligned request size passed to `connection.Request` is called `intkey`. Rename it and similar opaque names so the code states its meaning, with behaviour unchanged.

In the compression decorator, `intkey` holds the size passed to `connection.Request`. In the ASCII branch it is `strCmd.Length` rounded up to a multiple of 8 (the ALIGN8 macro). In the other branch it is the byte buffer's length rounded the same way. The name reads like a lookup key, not a length, so I am renaming it to `requestLength` in its declaration, in both assignments and at the call. The arithmetic and the request/receive flow stay exactly as they are. The comment about characters matching bytes only for single-byte text stays too. Renaming is the whole job here; I am not touching how the length is computed.

The same cleanup covers other files. The Scramm* classes become Scram*, and locals like `ctry`, `bad` and `cd` get descriptive names. The `clientkey`/`serverkey` parameters become `clientChallenge`/`serverChallenge`. Redundant casts go, where the types probably already match. Every reference to the renamed authentication classes has to be updated. A build plus the existing command and authentication tests should confirm that nothing changed in behaviour.